The lever-checking code in PowerMissionSchool_Old wraps `stringToEdit` in a `(string)` cast every time it compares a pressed digit with the matching digit of `code`. There are dozens of these near-identical comparisons across the five switches. The extra casts and parentheses make them hard to read and compare, and they suggest `stringToEdit` might be something other than a string. I want the comparisons written plainly against the string itself, with exactly the same puzzle behaviour. Each switch should still turn green only when the lever pressed at that step matches the code.

Each lever handler does the same thing. It appends its number to `stringToEdit`, increments `usedLevers`, and then runs an if/else-if chain keyed on `usedLevers` from 1 to 5. In each branch it takes the character at position `usedLevers - 1` of `stringToEdit` with `Substring(n,1)` and compares it to the same position in `code`. On a match it deactivates that lever's red object and activates its green one. Every one of these reads goes through `((string)stringToEdit)`, usually inside another pair of parentheses.

The cast adds nothing if `stringToEdit` is already a `string`, and its declaration is the first thing I check. The `+=` appends and the plain `Substring` calls already treat it as text. If it is a string, the cast is a no-op that only costs readability. If it is declared more loosely, I have to make it a `string` first. Without that, dropping the casts would break compilation or change how the comparisons bind. Since only this file is changing, I confirm the declaration and any other uses of `stringToEdit` agree before relying on the plain form.

I considered going further. Every branch in every handler differs only by the index and the switch objects, so they could collapse into one indexed check per handler, or a shared helper taking the red and green objects. That is a larger restructuring with its own risk in a class that is already marked as old. Here I only want the noise gone while every branch and its ordering stay exactly as they are. That also keeps the change easy to review: each condition stays recognisable, and only the cast and its surplus parentheses disappear.

The comment above the first chain matters and stays true. `Substring(n,1)` needs at least n+1 characters in `stringToEdit`. The `usedLevers == k` test comes first in each `&&`, so short-circuiting means a branch only reads an index that the earlier append has already filled. Removing the cast does not reorder the operands, so that guarantee holds. The comparison against `code` still assumes `code` has at least as many characters as the highest index read, which is index 4 in the last branch. That assumption does not change. Comparison is still string equality on one-character substrings, so matching semantics stay identical. If `stringToEdit` ever starts as null, the `+=` still yields a non-null string before any `Substring` call.

Nothing outside these chains needs to change for this file, apart from making sure the field's type supports the plain calls. I also keep the current indentation quirks of the surrounding braces rather than mixing reformatting into this change. Mixing them would make it harder to see that only the casts went away.

A test should pin down behaviour, not syntax. With a known five-character `code`, pulling the correct lever at each step should turn that switch green and its red object off. A wrong lever at any step should leave its red object active. A sequence that stops early should only touch switches for the steps actually taken. One check should also exercise the first step specifically, where `stringToEdit` has just one character. That confirms no branch reads past what has been appended.